When the NFC reader reports a card from its background thread, the tray balloon notification never shows under Mono, although notifications raised from the tray's own thread do. Card-read balloons should show reliably however the notification is triggered, so users see reader activity.

ShowNotification today checks only that _notifyIcon exists and is Visible, then shows the balloon on whatever thread called it. The reader probably calls it from its own worker thread, which has no message loop. Under Mono a balloon created on such a thread is never drawn. Notifications raised on the tray's thread, such as the "Service is running in background" balloon, work because that thread pumps messages.

My fix is to capture SynchronizationContext.Current when the tray is set up, since that runs on the UI thread. When ShowNotification is called from a different context, it posts itself back there and returns. I prefer this to making each caller marshal, because every path then gets the same guarantee. I use Post and not Send so the reader thread never blocks on the UI. If no context was captured, _uiContext stays null and the call runs as before. The Visible and null checks still apply once the posted call lands. A test should raise a notification from a worker thread and check it runs on the captured context, and that a call on the UI thread runs inline.